When probing a serial port for the Landaren device, the log line hard-codes "zf\r" rather than what was actually sent, and the retry limit for reading the response is a bare 5. Both should follow the shared definitions, so that a change to either one updates every place it is used.

Right now the probe writes CHECK_DEVICE_IS_LANDAREN_COMMAND to objPort and then logs a literal "zf\r" next to it. If the command constant ever changes, the log will claim something was sent that wasn't, and that is misleading when debugging a serial link. Logging the constant itself keeps the two in step. The read loop sleeps 200 ms, increments tryCount and breaks once tryCount > 5. That magic number should be GET_DEVICE_STATUS_RETRY_TIMES, which probably already exists for the status-polling path elsewhere in this class. Its value still needs checking: if it isn't 5, the probe timeout changes.

One side effect is that the command includes a carriage return, so the log line now ends with "\r", as the old literal did. Keeping the strict > comparison preserves the number of reads. A test should confirm that the log text equals the sent command and that the loop stops after the configured number of retries.